A post-back reply from a page builder carries page commands, div updates and property sets. There is no way to have a command such as hiding tooltips take effect before the divs are replaced. Today every command travels in the one pageCommands list. Pages that rebuild elements carrying tooltips need those tooltips cleared first, or stale tooltips can be left behind. I want the reply to be able to hold commands meant for before the div updates, next to the ones meant for after them. Replies merged in from other builders should keep that split.

Right now clsPageBuilder keeps three clsKeyValueCollection members for the reply: pageCommands, divToUpdate and propertySet. postBackProc goes through them as an inline array of key/collection pairs. For each one it copies the entries into a list of string pairs under the collection's JSON key, inside a SyncLock on col. AddReply deserializes another builder's reply into a dictionary of string-pair lists. It then walks the same three pairs and adds each entry, skipping any key that is absent. Both methods build that array separately. A command that has to run before the div updates has nowhere to go except pageCommands.

The ordering belongs to the client, so the server side only needs a separate bucket. I will add a public pageCommandsPre collection, declared just before pageCommands, with a comment saying it is applied before the div updates (hidetooltips, for example). One option is to keep a single list and mark pre entries with a special key prefix. That would mix the ordering into the keys and make every producer and consumer parse them, so a separate JSON key is cleaner.

Once there are four pairs, keeping two copies of the array would invite drift. I will move it into one private ReplyParts function that both postBackProc and AddReply use, listing pageCommandsPre first. The serialization loop stays as it is, so the new key is emitted exactly like the others. AddReply already skips keys missing from the incoming reply. A reply from a builder that never fills pageCommandsPre therefore merges as before.

The client script that reads the reply still needs a look. It has to apply pageCommandsPre before divToUpdate, and it has to cope when the key carries an empty list. The doc comment still says "the three collections are emptied". Whether the clearing logic empties the new collection too needs checking, and probably it should. The callers that want pre-update commands, hidetooltips for instance, then have to add to pageCommandsPre and not pageCommands. A test should check that postBackProc puts the pageCommandsPre key ahead of pageCommands with its entries intact. It should also check that AddReply copies pre entries into pageCommandsPre and still accepts a reply without that key.